Game startup loads the raid, guild building and combo tables, but not the AI data, so AI is not ready when play begins. The startup table init should load it too. `CreateBattle` should also compile against the battle type as it is now declared, nested in `Battle`.

In `GameWorld`, the table-init sequence calls `Raid.InitRaidList`, `GuildBuildingData.InitAllGuildBuildingDataList`, `Combo.InitAllComboList`, then hero create data and table settings. It never asks the AI manager to load. I'll add a call to `Singleton<AIManager>.Instance.Load()` right after the combo list. The singleton is created lazily on first access, so this call both builds the instance and loads it. I'm placing it in the init sequence instead of loading lazily during battle. That keeps every table load in one place and puts any load failure at startup.

`CreateBattle` takes a bare `BattleType`. The enum probably lives inside `Battle`, so I'll qualify it as `Battle.BattleType`. Callers that pass a bare `BattleType` still need a look. A test could check that init leaves the AI manager loaded, as the CSV tests do for the hero exp table.